The external object lists for indoor and outdoor units pass bare integers as the signal argument to CreateHIObject: 0, 1, 2, 3, 4, 5, 7, 6 for the indoor unit, and 8 for outdoor communication error. Nothing says which signal each number means, so reviewing or changing the mapping means looking it up elsewhere, and a swapped number goes unnoticed. The calls should name the WMP signal they bind to, such as on/off, mode, fan speed, vane position, setpoint, ambient temperature, error code, unit error and outdoor comm error. Behaviour must not change.

In the indoor-unit routine the external block calls mExternal.CreateHIObject eight times. All eight reuse the same starting idConfig, so each external row pairs with the internal row at the same position. The argument after the internal index is a raw signal number. The order is 0, 1, 2, 3 for on/off, mode, fan speed and vane position. The setpoint comes fifth with signal 4, then ambient temperature with 5. Last come the error-code row with 7 and the unit-error row with 6. The outdoor-unit routine makes one comm-error object with signal 8. The only way to tell what each number means is the nearby comments or outside knowledge, and the 7/6 ordering looks like a mistake unless you know it is on purpose.

I want each number replaced with a named SIG_WMP_HS_* constant: SIG_WMP_HS_IU_ONOFF, _MODE, _FANSPEED, _VANEPOS, _SETPOINT, _AMBTEMP, _UNIT_ERRORCODE, _UNITERROR, and SIG_WMP_HS_OU_COMMERROR. Those names probably already exist in the class or a base class, since no other file changes. I need to check that they are declared and that each value equals the number it replaces: ONOFF 0, MODE 1, FANSPEED 2, VANEPOS 3, SETPOINT 4, AMBTEMP 5, UNIT_ERRORCODE 7, UNITERROR 6, COMMERROR 8. If the constants are an enum rather than int consts, the parameter type has to match or the call will not compile.

I am leaving the other positional arguments alone: the internal indexes (0, 1, 3, 4, 2, 5, 10, 13), the trailing numbers and bools, and the idConfig increment pattern. In particular, the outdoor call keeps idConfig++ as the first argument, which relies on evaluation order as its comment says. Naming those other values too would be reasonable, but they have a different meaning and would widen the change beyond the signal mapping.

This is a pure refactor. The behaviour to pin down is the resulting objects: for one indoor unit and one outdoor unit, the external objects should carry the same config IDs, internal indexes and signal numbers as before. A test that walks mExternal after configuration and compares it to the current output would catch a constant whose value differs from the literal it replaced.